The camera-list CSV export dialog still reports save failures under the opaque message code CCMTW0045. The rest of the message catalogue is being moved to descriptive names, such as Warning_CameraListFile_Invalid, so this view should report the same failures under a name that says what went wrong. The save error the user sees should stay the same. Otherwise this view will no longer build against the renamed catalogue.

This view builds a save-file dialog for a ".csv" camera list and sets the dialog's MsgCode to CameraMgrMessageBox.MessageCode.CCMTW0045. It shows that same code in two other places through CameraMgrProc.CameraMgrProc.MessageBox.Show(…, false). The first is when FileDlg.IsValidFolder rejects the chosen OutputFileName. The second is in the catch around the whole save flow. In all three places the meaning is "saving the camera list file failed", so I'm renaming the enum member to Error_SaveCameraListFileFailed. That follows the Severity_Description pattern used in the settings view (Warning_WorkFolderSettingFailed) and the user list view (Information_ConfirmRemoveUser).

I'm only swapping the identifier. The control flow stays as it is: the folder validation, the early returns, and the catch/finally structure. I'm not adding a second code to tell the invalid-folder case apart from the exception case. That would change the user-facing behaviour, which is out of scope. The CCMTW0045 member of the MessageCode enum itself has to be renamed, and the resource or message table that maps codes to text probably needs updating too. Those need a look so that Error_SaveCameraListFileFailed still resolves to the same text and icon as before. A test should check that both failure paths, the invalid folder and an exception during save, still show that same message.